The information element descriptors and element classes can't be extended from other source files. We want them to be split across several files so that generated or supplementary members can sit beside the hand-written code. We also want the stale using directives that no longer resolve to anything needed cleared out.

Right now EpsProtocolVersionDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. That means every member has to live in this one declaration. Its sibling descriptors look the same: EpsUeCategoryDescriptor, FirmwareVersionDescriptor, DialedNumberDescriptor, EpsAnrFeatureGroupIndicatorsDescriptor and ContainerIdentityDescriptor, plus element types like CdmaBaseIdentity. To let another file contribute members, I mark each of them partial. Because every part has to carry the modifier, I add it uniformly now. I keep sealed, the attributes and the base class exactly as they are, so reflection over GroupAttribute, ContainedEnumeration and SinglePropertyAccessorAttribute sees the same type.

While I'm in these files, I drop the using for NORRIRA.Refinement.InformationElement.Descriptors. I drop the equivalent unused Composer.InformationElement, Query and V3 imports in the related composers too. These names probably aren't referenced any more. I still need to confirm that nothing in each file depended on them, otherwise the build breaks. A test should confirm that the descriptors still compile, resolve through the registry, and expose the same accessor types.